The native-plugin test does not exercise the real push-registration round trip. It hard-codes the plugin's Java class prefix, fires the `OnRegisterPush` callback by hand, and stubs the answers for `GetPushID` and `GetLanguage`. So it only proves that the handlers log correctly, not that the plugin and the Java bridge actually talk to each other.

The test should instead check what a device would do:
- Registration reports back a frame later with an id that matches `GetPushId()`.
- A `FALSE` answer to a re-registration produces the error log.
- A language that is set can be read back.

It should also work without knowing the package name.

Right now `InitRegistersPushAndLanguageGoesToThePlugin` builds every expected call from a hard-coded Java prefix. It pushes `OnRegisterPush` through `SendMessage` itself and writes `GetPushID` and `GetLanguage` answers into `EngineHost.JavaAnswers` before reading them. Nothing in it would fail if the `RegisterPush` call never led to a callback, or if `SetLanguage` and `GetLanguage` disagreed. I want the test to lean on the fake Java bridge behaving like the plugin does. That bridge support probably needs work in the engine host, which I still need to look at.

I'll find the plugin prefix from the recorded `RegisterPush(YOUR_GCM_SENDER_ID,NativePlugin,OnRegisterPush)` call. I'll use `Single` with an `EndsWith` match and strip the suffix. That one call then pins the sender id, the target object and the callback name, and I reuse the prefix to check `Init` with the current activity.

The callback should be deferred like a real async answer. So I first assert that no log starting with `OnRegisterPush` exists. Then, after one `EngineHost.Frame()`, I expect the regID log to carry exactly what `np.GetPushId()` returns, with no hand-set id.

For the failure path, I set the `RegisterPush` answer to `"FALSE"`, call `np.RegisterPush()` again, advance a frame, and expect "OnRegisterPush - Error!!!". For language, I drop both the `SetLanguage(1)` call check and the `GetLanguage` stub. Setting `ELanguage.English` must come back from `GetLanguage()` through the fake alone.

This follows the same direction as the battle UI tests. There, blink completion is driven by elapsed seconds rather than calling `OnBlinkFinish` directly, so the bridge and timing simulation have to be faithful enough for both.